Several names in the exporter are misspelled or oddly cased: OPeningUtils, OPeningCalculator, S_hostOpeningcalculatorTable, CollectHostwithOpeningIds, intializeXML, and the element-list fields spelled with "Elment". This makes the code harder to read and to search. They should be spelled correctly, and gross-area export and XML output should behave exactly as they do now.

Today the view clears OPeningUtils.S_hostOpeningcalculatorTable on every run. When _DocSettings.exportGrossAreas is set, it then calls CollectHostwithOpeningIds and CalculateHostPreAreaVolume on _RvtDoc. The static class groups inserts by host into OPeningCalculator objects. Nothing is broken in how this works; only the spellings are. Searching for "Opening" or "initialize" misses OPeningUtils, OPeningCalculator and intializeXML, so I want a plain rename to OpeningUtils, OpeningCalculator, S_hostOpeningCalculatorTable and CollectHostWithOpeningIds. I will not redesign the hashtable or the flow. A rename keeps the risk low and makes the history easy to review.

Every caller has to follow the rename. That means this view, the test setup that clears the table, and the gross-area test. In the exporter I also fix intializeXML, familyInstanceElmentList and systemfamilyElmentList, plus the comment that mentions intializeXML. Any other references still need a search across the project. The existing gross-area test should keep checking the OpeningCutting values on the wall host, which confirms the output is unchanged.